The Awake methods that copy settings from an XData companion component name the local variable inconsistently. Some call it "component", others "c" or "a". That makes these near-identical blocks harder to read and compare. Use one clear, uniform name across all of them, with no change in behaviour.

In QuickIntMessage.Awake I look up the XDataQuickIntMessage on the same gameObject. If one is present, I copy its enabled, functionName, trigger and param onto this component, so the XData settings override whatever was set here. The local is called "component". That says nothing about its role, and it collides conceptually with Unity's Component type. Elsewhere the same pattern uses "c" or "a". I'm renaming it to "data" because that matches the XData prefix and states what the object is, a source of settings.

This is a pure rename. The null check, the field order and the override comment stay exactly as they are. The same rename applies to every sibling Awake, such as QuickButton, QuickParamButton, MessageBoxAnim, TopItemClk and LootArtifactItem, so the whole family reads the same. Nothing new needs testing. The scripts should still compile, and a quick check that the XData overrides still land in Awake would confirm it.